The guild stronghold quality config record does not expose how many defenders a stronghold has, how many signups it accepts, or the donation a signup costs. Those columns exist in the config table, so callers have nothing to read. They need these values to drive stronghold signup and defense logic.

Today RefGuildStrongHoldQuality reads RewardID, Icon and Score in LoadByLine, plus whatever sits above them in the method. It never reads the defender count, the signup limit or the signup donation cost. Code that needs those numbers has no field to read. I'm adding three public int fields and loading each one with GetInt, using column names that match the field names: DefenderCount, SignupCount and SignupCostDonate. Both the field declarations and the loading follow the existing pattern. They stay plain ints because they are counts and costs, not enum or reference values.

The same sweep fixes column types in sibling Ref classes, such as int to string or enum, and fills in missing columns like RewardId, AppId and DcCost. So callers elsewhere probably need a look. One thing I still need to check is how GetInt behaves when a column is missing from an older table. A test should load a sample row and assert that all three new values come through correctly.